The save key for the auto-attack statistics block is typed out twice, once where the counter is written and once where it is read. If one copy is edited and not the other, saved statistics silently stop loading. The key should be defined in one place.

Right now `Serialize` adds its value dictionary to `fs` under the literal "Auto Attack Statistics". `Deserialize` then looks up the same literal through `FSConverter.ToDictionary` before reading fields such as "totalAutoAttacksCancelled" and "totalAutoAttacksOptimized". Nothing ties the two strings together. A typo or rename in one method would make existing saves load as defaults, and nothing would error. I'll add a single `DATABASE_DICTIONARY_NAME` constant and use it in both methods. This matches the magic-number cleanup going on in the score strategies and buffs.

The constant has to keep exactly the current text, or saves already on disk will no longer be found. Serialization behaviour otherwise stays the same: `Dictionary.Add` still throws if the key already exists in `fs`. The inner field keys stay as literals for now. A test should round-trip a counter through `Serialize` and `Deserialize`. It should also check that a dictionary keyed by the old literal text still deserializes.